Looking up user GUIDs by SMTP address gives wrong results when the cache and the server both take part. Addresses served from the cache are logged as unresolved whenever the server reply leaves them out, even though they were never sent. GUIDs fetched for an address that is also cached are added to the cached list itself, so the cache grows and the same GUID can appear twice. Result entries are also keyed inconsistently. Each input address should map to its own GUIDs without duplicates, the cache should stay untouched, and only truly unresolved addresses should be logged.

Today, when the cache has GUIDs for an address, the method stores that very list in retVal under smtpCacheKey. It then queues the address for a server fetch if some GUID lacks displayname info. When fetched users come back, the code looks up retVal[smtpCacheKey] and appends to whatever list is there. That list is the cached object, so the cache is changed, and the same GUID can be listed twice. Inside the fetch loop the key is still smtpCacheKey and nothing taken from fetchedUser, so it probably does not match the address being processed. The unresolved list starts from inputSmtpValues, which covers every input, including addresses answered from the cache and never sent to the server.

I want the result keyed by the address itself: smtp in the cache branch and fetchedUser.smtpAddress in the fetch loop. The cache branch should store a new List copied from the cached GUIDs, so later appends only touch the result. Before adding a fetched GUID I check Contains, which keeps a cached GUID from showing up twice. The unresolved list should start from the smtpAddress values of usersToBeFetched.users. I could instead remove cached addresses from inputSmtpValues, but building from what was actually sent matches what the log message means. I need to confirm System.Linq is imported for Select.

Tests should pin several cases. An address cached with GUID A and also returned by the server with A maps to exactly [A], and the cache entry is unchanged. A cached address that the server omits is not logged as unresolved. A fetched address the server omits is logged. Keys in the result are the addresses.